Every site test class repeats the same setup: the site address from SITE_URL, the database connection from SITE_DB with the same defaults, and an HTTP client with a 120-second timeout. Changing a default means editing each copy, and copies can drift. These should be defined once and shared by all the test classes.

Right now CanteenTests defines its own Site, Db and Http, and so do SiteTests, ParkingCloudTests, JddTests, FaceLockAiTests, DevServiceTests and VelvaRoTests. Site reads SITE_URL and trims the trailing slash. Db reads SITE_DB and falls back to the local SQL Server connection string. Each class also creates its own HttpClient. DevServiceTests and VelvaRoTests additionally repeat the same Png constant and the same parameterised Sql helper. I'll move all of these into one static class and import it with `using static`. That way every call site (Site + path, Http.PostAsync, Sql(...), Png) keeps compiling unchanged. It also avoids making the xUnit classes inherit from a base class they don't otherwise need.

One thing to check is initialisation order. CanteenTests' RuleId calls Sql in its static initialiser, and that needs Db. Today Db is initialised first only because it is declared earlier in the same class. Once Db lives in another static class, it will be initialised before its first access, so the order stops mattering. If CanteenTests still keeps its own Sql, that member shadows the imported one without ambiguity, though it probably should be checked and folded in. Other test files that weren't touched here still need a look for the same duplicated fields. The real check is that the suite builds and the tests still reach the same site and database, including when SITE_URL or SITE_DB is overridden.